When a bulk load of medicines fails partway and the transaction is not committed, rows can still appear as "Insertado" with a load state of 1 in the grid. Rows should only be marked as inserted once the data has actually been saved and committed.

Right now, inside the loop over the new medicines, each row in filas gets ErrorValidacion and Validacion set to "Insertado" and EstadoCarga set to 1 as soon as its entities are added to the context. That happens before db.SaveChanges() and transaction.Commit() run. If a later iteration throws (for example, db.GruposMedicamentos.First finds no matching ValorReferencia), or if SaveChanges fails, the earlier view-model rows already say "Insertado" even though nothing reached the database. The user is then misled about what was stored.

I'll take the status updates out of the loop and apply them to every row in filas only after Commit succeeds. Setting them per index after commit would also work, but the loop indexes filas and nuevos in parallel. A plain foreach over filas after commit is simpler. It assumes filas holds exactly the rows being inserted, which the shared index probably implies, but I should confirm. A test should force a failure mid-loop and check that no row shows "Insertado". A second test should check that after a successful load every row has EstadoCarga 1.